Health pickups do nothing: calling the hero's add-health routine leaves hitpoints, the health bar and the low-health warning pulse unchanged. Hit registration is also uneven between the two fighters: starting an attack sets the hero's hit lock one way and leaves the enemy's alone. Pickups should restore health and update the display, and hero and enemy attacks should start from the same hit-lock state.

Right now AddHealth in PuppetMaster has an empty body, so any caller's healing is silently dropped. I'll make it add to heroHitpoints, recompute heroHitFloat as heroHitpoints over heroMaxHitpoints, and send SetHeroHealth to guiController. Healing should also end the low-health warning, so once heroHitFloat is above .3 I send StopPulseHeroHealth. That threshold probably matches where the pulse starts in the damage path, which still needs a look. I also need to check the types of heroHitpoints and heroMaxHitpoints, because integer division would make the fraction collapse to 0 or 1.

On the attack side, the hero branch sets heroHitLock to false when an attack begins, and the enemy branch doesn't touch enemyHitLock at all. Hits are now meant to register when a weapon collides during the attacker's attack, and the collision handler clears the attacking flag after one hit. So I'll set both locks to true when an attack starts, which probably lets each attack be scored. I'll also update the comment on ReceivedHit to say hits come from landed collisions. A test should check that a pickup raises health, updates the bar and stops the pulse above .3, and that each swing lands at most one hit.